Closing a tab in the Fennofen window misbehaves on Mono. After the selected module tab is closed, the remaining tab is not shown, and focus handling around the removed page goes wrong. Closing tabs one after another should always show a neighbouring tab. Closing with no tabs left should close the window, and the next command should open it fresh.

In frmFMAFennofen's close handling, the window closes itself when there is no tab page. Otherwise it removes the page from tabModules and disposes it. On Mono, TabControl reads the removed page's index when focus leaves it, and it does not select or show any other page. The user ends up with a blank area, and focus can sit inside a page that no longer exists. Before removing the page, I will move focus to tabModules and select a neighbour: the previous tab if there is one, otherwise index 1, bounded by TabCount-1. That way the page being removed never holds focus, and it is not the selected page whenever another tab remains. Fixing only the selection would not be enough, because focus left inside the page still triggers the index read.

The test currently just calls window.Close. It should instead drive the real "Close" menu item. First, close tab 0 and check that the single remaining page is visible and contains ucFennofenItems. Then put focus inside that screen and close again, which should leave zero tabs. A third close should dispose the window. Finally, a new "FENNOFEN C" command should open a new form, which the test then closes.